When two serializer instances exist at the same time, a Jalritia-style data source written by the first one picks up the user ID and connection string of whichever serializer was created last. Each serializer should write its own user and connection string, so concurrent sessions never leak into each other's output.

Right now UserId and ConnectionString in this serializer are static properties, and every instance shares them. Constructing a second serializer, for example one with "bob" and "cs-bob", overwrites the values the first one ("alice") relies on. When the first later wraps a data source, GetJalritiaConnectionParameter reads those statics, so the connection parameters it produces carry the wrong UserId and ConnectionString. In a web designer with several requests in flight, that means one user's credentials can end up in another user's dashboard.

The fix is to make both properties instance members. GetJalritiaConnectionParameter is public static and reads them, so it also has to become an instance method. That breaks any static call sites, and they probably need to go through the serializer instance; I still need to check who calls it. I'm leaving defaultCommandTimeout static because it is a shared constant, not per-user state. A test should create two serializers with different users, wrap the source with the first, and assert that the written UserId and ConnectionString are the first one's. It needs HttpContext set up and cleaned up afterward.